The code that builds the main menu creates its look-and-hold start buttons twice, in two places with nearly identical steps. The story mission's start button is built in the main menu scene setup. ModeItems has its own private copy for the Endless and Tutorial starts. The two copies can drift apart, so a fix to one button's outline, fill or load behaviour can quietly miss the others. All start buttons should come from one shared definition, and each should still load its own level and appear where it does now.

Right now MainMenuScene builds "StartMission" inline. It creates the object inactive, has Host watch it under "menu", and adds an Outline. It gives it a "Fill" child whose RectTransform is sized 1 by 0.5, adds a LookEventPanel whose FillImage is that child's Image, and wires OnFinishedLookEvent to mainMenu.LoadScene(MissionScene.Name). ModeItems.Start repeats every step. The only differences are that it parents the button under storyStart's parent at storyStart's local position, and it takes the name and the level name as parameters. That duplication is the whole problem.

The inline version lives in MainMenuScene, so I'm moving the body there as an internal static StartButton. It takes a name, a parent GameObject, a local position, the MainMenu and a level. ModeItems then calls it with storyStart.transform.parent.gameObject and storyStart.transform.localPosition, and its private Start goes away. Making the parent and position explicit parameters is what lets the story start at (1,0,0) on the panel share one helper with the mode starts, which reuse the story start's spot. I'm not keeping a thin Start wrapper in ModeItems; the call is short enough to inline. After removing Start, ModeItems no longer uses UnityEngine.UI, so that using goes. MainMenuScene still needs it for Image and Outline.

The existing summary comment above MissionItem must stay attached to MissionItem, so I have to place the new method and its doc comment carefully. A test should check three things. All three starts exist inactive, with an Outline, a LookEventPanel and a Fill image. Each one's finished-look event loads MissionScene, EndlessScene or TutorialScene respectively. The Endless and Tutorial starts share the story start's parent and local position.